The interface for what a Gateway asks of the client over its control channel repeats, one by one, the remedy handlers that the remedy consumer contract already defines. The two can drift apart. The control channel contract should be the remedy consumer contract plus the app and log requests.

Today IControlChannelRemedyEvents declares its own copies of the display message, OTP, password, reason, token renewal, token revocation and session removed handlers. ControlChannelFactory implements them by forwarding each call to remedyConsumer. I want the interface to inherit from IRemedyConsumer and keep only HandleAppUpdate and HandleSendLogs. Then a new remedy only has to be added in one place.

Once the factory implements IRemedyConsumer, it has to provide every member of that contract. That probably includes the UploadLogs(id, hostname, zipPath) it already calls on remedyConsumer, so I add an UploadLogs that forwards to it. HandleSendLogs then calls that UploadLogs with the path from logPackageHandler.SaveLogs(), instead of reaching past it to remedyConsumer. Any other implementers or mocks of IControlChannelRemedyEvents will now need those members too, and I still need to check for them. A test should confirm two things. First, that HandleSendLogs hands the saved package path, id and hostname unchanged to remedyConsumer.UploadLogs. Second, that a direct UploadLogs call forwards its arguments as given.